The label scale service stores its injected dependencies in fields with meaningless names like dzs, dzt, dzu and dzy. Reading any method means remembering which three-letter code is the data store, the clock, the audit log or the gateway, and that makes reviews and changes to scale configuration, product sending and ticket handling slow and error-prone. The fields should carry descriptive underscore names that match the other application services, so the dependency in use is obvious where it is used. Behaviour must not change at all.

Today LabelScaleService keeps its seven constructor dependencies in private readonly fields named dzs, dzt, dzu, dzv, dzw, dzx and dzy. They are, in order, the IDataStore, IUnitOfWork, IClock, IAuditLog, ReferenceData, CatalogService and ILabelScaleGateway. The constructor takes parameters with sensible names (data, uow, clock, audit, reference, catalog, gateway) but assigns them to these codes, so every method reads as dzs.Query, dzt.SaveChangesAsync or dzy.SendAsync. A reader has to look back at the field list every time. The other services are being moved to one convention: _data, _uow, _clock, _audit, _reference for the ReferenceData, and the like. InventoryOpsService and MasterDeletionService are losing their own codes such as dwt, dwp, dws and eap in favour of the same underscore names.

I'll name each field after its constructor parameter with a leading underscore: _data, _uow, _clock, _audit, _reference, _catalog and _gateway. Those match what the sibling services already use for the same types, so moving between files stays consistent. Another option, seen in InventoryOpsService, is to keep the old names as alias properties that forward to the real fields. That keeps every call site compiling with no edits, but the coded aliases are being removed there, and in this class it would just leave two names for each thing. Here every use is inside this one sealed class, so I'll rename the fields outright and update each reference.

The work is a mechanical substitution, but I want to cover every use so nothing old is left. The fields appear in scale listing and saving, in the probe/test path, in the free-price tax getter and setter, and in the batch send loop. They also appear in the target selection for sending, the rejected-products listing, CandidatesAsync, SyncFor, RegisterTicketAsync, the pending-ticket query, VoidTicketAsync, ToDtosAsync, ProductsByPluAsync, ToDto and RequireAsync. ScaleFreePrice.EnsureProductAsync receives the data store as an argument, so that call changes to pass _data. The constructor body collapses into one line of underscore assignments.

The order of calls must not move. The IP-uniqueness check still runs before the save. The audit entry is still added before SaveChangesAsync. The gateway's ConfigurationChanged still fires only after a successful save. The send loop still saves once, after all batches. RegisterTicketAsync still checks for duplicates by scale, number and sale time before adding. Because the fields are private, no other file should depend on these names. It is still worth a quick search that nothing reaches them by reflection or InternalsVisibleTo tricks, though that is probably not the case.

Apart from the field renames, the name s2 in ToDto and the loop's Item1/Item2 tuple access are also unclear. I'll leave them alone to keep this change a pure field rename that is easy to review. The constants, including BatchSize, and all user-facing Spanish messages stay exactly as they are.

Since behaviour should be identical, no new test is needed. The existing suite for this service should pass unchanged. That means saving a scale with a duplicate IP still throws scale.ip_taken without saving or notifying the gateway, and sending in batches still marks only what the gateway reported as sent. It also means a repeated ticket still returns false from RegisterTicketAsync. A clean build confirms no reference to the old names is left.